The queue-processing tests each repeat the same start-polling, wait, stop-polling scaffolding. One test waits in a loop until the queue drains or ten seconds pass. Another sleeps a fixed three seconds to show that a bad punch stays queued. The copies differ only in when they stop waiting, and each hand-written try/finally risks leaving the polling timer running if one is edited carelessly. I want a single, consistent way for these tests to run the poller for a bounded time, with no change to what they assert.

In these tests each one calls `Repository.Instance().StartPolling()`, waits, and calls `EndPolling()` in a finally block. `QueuedPunchIsStoredIntoDboIoOnTheNextTick` polls with a `Stopwatch` and `Thread.Sleep(100)` while `FileManager.GetQueueFiles().Any()` holds and elapsed time is under 10000 ms. The second test, which posts a valid punch and one dated 1700, just sleeps 3000 ms inside the same try/finally. The only real difference is the exit condition, so the structure is plain duplication.

I'll pull it into a private static helper that takes a `Func<bool>` done predicate and a timeout in milliseconds. It starts polling, loops while the predicate is false and the stopwatch is under the timeout, sleeping 100 ms per pass, and always ends polling in finally. The first test then passes "queue is empty" with 10000. The second passes a predicate that always returns false with 3000, so it waits out the full timeout. One difference: the old fixed sleep was a single 3000 ms pause, and now it becomes 100 ms slices, so it can overrun by up to one slice. That doesn't matter because the test only needs the poller to get at least a few ticks. I'm not adding an assertion inside the helper when it times out. Callers already assert the outcome afterwards, for example `Assert.Empty(FileManager.GetQueueFiles())`, and the negative test relies on timing out as its normal path.

Nothing outside this test class needs to change, apart from a `using System;` for `Func`. The assertions stay as they are. The tests should still pin down that a valid punch is written into dbo.IO and removed from the queue, and that the queue file for the invalid batch still exists after polling stops.